The generic XML persistence helper in the SecPlayerPrefs namespace carries a lot of clutter: temporaries that are assigned and returned straight away, a stream variable reassigned to itself, blank lines, and an XmlTextWriter built during deserialization that is never used. The class should read cleanly and do only what it needs to, while saved and loaded data stays exactly as it is today. That makes the code easier to review and maintain.

Right now Load pulls the string from SecurePlayerPrefs.GetString, deserializes it into a local _T and returns that. SerializeObject starts serializedXML as null, writes through an XmlTextWriter into a MemoryStream, casts xmlTextWriter.BaseStream back to MemoryStream into the same variable, and then converts the bytes. DeserializeObject builds an XmlTextWriter over its input stream, although Deserialize only reads memoryStream. The two UTF8 helpers store their result in a local before returning it. None of these steps changes the result. BaseStream is the same MemoryStream object that was passed in, and the unused writer does nothing except allocate. Its constructor could in principle touch the stream, but it is never written to, so dropping it is harmless.

I will return each expression directly, drop the self-reassignment and drop the dead writer. I am keeping the XmlSerializer/XmlTextWriter approach and the explicit UTF8Encoding helpers as they are. Swapping in using blocks or Encoding.UTF8 would change more than is needed. One thing to check is that ToArray is still read after Serialize without flushing the writer, which is the same ordering as before. A round-trip test should confirm that saving an object and loading it back gives an equal value. It should also confirm that the serialized string is byte-identical to what the current code produces, so existing stored prefs still load.